The public field on the inf parser that says whether an inf lists at least one device in a model section is named just "Models". That name reads like a collection, not a yes/no flag. It should be renamed so it reads as a boolean, in line with its sibling HasVersion, and every caller and test should keep working.

Today the inf reader exposes two flags side by side. One is HasVersion. The other is a bool called Models, and its comment says it is true when the inf lists a device in a model section. In the model loop, the first model line with at least two values sets FirstDescription from the resolved key, but only while Models is still false. It then sets Models to true. So the flag also guards that FirstDescription is captured only once. Renaming it to HasModels matches HasVersion and makes that guard easy to read. The behaviour is the same; only the name changes.

The field is public, so every reader has to follow the rename. The parser tests assert on it, both "HasVersion && Models" for the driver inf and the negated form for the class inf without device lists. Those tests need updating. Any other callers in the project probably need a search too. The existing tests already pin this down: the first description must still be "Wi-Fi 6E AX211", and the ANSI class inf must still report no models.